The DTC diagnostics screen has three problems. After the first read from the unit, the error count limit cell holds the unit's count, so a second read compares against that count instead of the configured limit, and the severity comes out wrong. If loading the DTC table fails, the failure goes unnoticed and the screen is never reloaded, even when it is shown again. The "Data cleared successfully" message offers a Cancel button that does nothing. Repeated reads should always judge against the stored limit, a failed load should show its error and retry next time, and the message should only confirm.

In the read loop, each row's ID and error count limit come from the grid. Once the unit returns a row, the same cell is overwritten with DtcRow["ErrorCount"] through SetRowCellValue. The comment even says that a later call compares against this value, not the database limit. That is the bug. The first read is correct, but every later read judges the unit's count against the previous count. I don't want to stop writing the cell, because users expect to see the unit's count there. Keeping a separate cache of limits would also go stale if the configuration changes. So I will take the limit from dbContext.Dtc_svcu by id, with AsNoTracking, and select count_limit. The ID cell is an object, so I convert it to a string before comparing it in the query. If no row matches, FirstOrDefault returns null. I still need to check that the comparison code after it treats null the same way as the empty-limit case, where the severity is left as it was.

The LoadAsync continuation binds Local whether the task faulted or not, and nothing reports the error. The other configuration and diagnostics screens get the same change. On a fault I show the base exception's message and return before binding. I also set DtcDiagnosticsControl_svcu.kDtcDiagnosticInitialized back to false, because that flag probably stops the screen from loading again. This matches what the parameter diagnostics screen does with its own flag.

The confirmation after ClearDiagnosticsInformation uses MessageBoxButtons.OKCancel, but its result is never checked, so OK alone is right. A test should run two reads in a row with a unit count above the stored limit but below the first count. The second read must still judge against count_limit. The test should also force the load to fail and check that the error is shown and the flag is reset.